The level-flow tests need to cover two regressions. First, once the scene manager that loads gameplay is destroyed, the pause and game-over dialogs must not keep its reset and main-menu handlers on their static events. Handlers left there hold a dead object and can fire on the next level. Second, after the help overlay has been closed, opening and closing it again must leave the HUD visible and the game running at normal speed.

Today the gameplay-loading test stops once it has checked the lighting, fog and lamp. PauseDialouge and GameOverDialouge probably expose static events named resetGameEvent and MainMenuEvent, and the scene manager probably subscribes to them. If the manager does not unsubscribe when it is destroyed, the static delegates outlive it. So after LoadGamePlay the test should destroy scenes.gameObject, run one Engine.Frame so Unity's deferred destroy takes effect, and then read each of those four fields through reflection. The fields are non-public statics, so reflection is the only way to inspect them without widening their visibility. Each one should be null. The production side, unsubscribing on destroy in the manager, still needs a look, and reflection ties the test to those exact field names.

For the tutorial, the existing test only checks the first close from HelpBtnCross. HelpBtn seems to work as a toggle, so the test should call it twice and check again that MainCanvas and HudCam are active, Tutorial_Obj is inactive, and Time.timeScale is 1. That catches any state left stale by the cross button, such as a flag that makes the second toggle misbehave.